The reader tool breaks in several small ways. If two rows in sr_users_hub share a hub name, or one is named "Global", refreshing the content-group list throws and the check fails. A failure while querying hubs takes the whole check down instead of being logged. When a datafeed run throws, for example because a transaction fails to begin or commit, the status line shows stale text, nothing is logged, and the database connection may stay open. The MySQL port field also rejects valid high ports. Each of these should be handled so the tool keeps working.

Today the connection check rebuilds contentGroups and the combo box after the main check succeeds. It puts "Global" in first, then adds every row from sr_users_hub with Dictionary.Add. Add throws on a repeated key, so a duplicate hub name, or a hub literally named "Global", aborts the rebuild. The existing comment even warns that names must be unique, but nothing enforces that. The hub query also sits outside the try that guards the earlier work. Any query or reader failure therefore propagates out of the check.

For the fix I skip a name that is already present using ContainsKey, so the first ID wins and the existing Global entry with its null ID is kept. I considered making the names unique, for example by suffixing the ID, but that changes what the user sees and what the selection logic matches. Keeping the first occurrence is simpler. I also wrap the hub query in its own try/catch and log through ErrorLog with instanceName, matching the handler just above. A partial failure then leaves Global plus whatever rows were read, and the combo box stays usable. The later SelectedIndex fallback to Global still covers a missing selection.

On the background worker, DoWork calls ReadFeed and then DBDisconnect. If ReadFeed throws, the disconnect is skipped. The BackgroundWorker captures the exception into e.Error, but RunWorkerCompleted ignores it and prints whatever errMsg held. I put DBDisconnect in a finally block and leave the exception to flow to RunWorkerCompleted rather than catching it inside DoWork, because the worker already marshals it back to the UI thread. There I check e.Error, log its message, and set errMsg to "Problems reading schedule" before writing the status. The failure case in DBConnect is unchanged: if the connection fails, nothing is read and errMsg keeps its old text.

Separately, numericUpDownMySQLPort has a Maximum of 65353, which looks like a typo for 65535. I correct it so the top of the valid port range can be entered.

Tests should pin down the following. Hub rows with a repeated name, and with the name "Global", produce one combo item each and keep the first ID. Global's value stays null. A failing hub query is logged and leaves Global selectable. When ReadFeed throws, DBDisconnect still runs, the error is logged and the status shows the problem text. The port control accepts 65535.